The game screen tests only cover clips and trends. Most of what a player sees on that screen has no tests: achievement pop-ups and the followers they give, new clip slots, the Google achievement goal, the achievements list and leaderboard buttons, the tutorial steps, the daily gift, info texts, saving on back, pause and quit, language switching, the "UP" badge on a new clip, the message box, and number formatting. The harness also delivers taps, clicks, keys and pause between frames, which is not how the host delivers input. Input should arrive inside a frame so that these behaviours can be tested reliably.

Today the GameTests class checks clip and trend behaviour through the scripted screen driver. In that driver, "tap" and "hold" call an Item's OnPointerDown directly, run frames (one FrameTime for a tap, 2 seconds for a hold), call OnPointerUp, and then run one Frame. "gift", "click", "key" and "pause" also call their handler outside any frame and then step once. That works for the clip tests. It does not match the host, which hands input to the game during a frame and shows the result on the next one.

Before I add tests for the rest of the screen, I want the driver to model that. Frame gets an optional input action that it passes to Engine.Frame, so the engine can run the action at its own input point. A small Input helper runs one frame with the action and then one plain frame, so the effect can be seen. A tap becomes pointer-down in one frame, no extra wait, then pointer-up through Input. A hold still waits 2 seconds in between. Pause becomes Input(pause true) followed by an unpause. The engine side has to accept an input argument to Frame, and I still need to check how it orders that against Update.

The simpler alternative is to keep calling handlers directly and add more Frame calls. That leaves the question of which frame saw the input open to chance. Any behaviour that reads pointer state or sets animator triggers in Update could then pass or fail depending on call order. Putting the action inside the frame settles that once, in one place, for every command.

With that in place, I want the tests to pin exact numbers. With 1000 views and 20 followers, one short wait should yield 24 followers, because each of the two pop-ups adds 10 % (2 each). It should also yield follower and views levels of 1, two clip slots, the "when_new_clip" message and the shining add button. At 1000 followers the Google achievement pop-up appears with a goal of 10000. Beyond the slot table the last entry repeats: slot 88 needs 3 × 32090500 × 2 followers, and 190000000 must not be enough. Two more tests: opening the achievements list counts one ad show, and the leaderboard receives 42 for 42.7 followers.

The edge cases I care about start with the tutorial. Text taps move through steps 0 to 6. The waiting step stores 9 and then needs a real recorded clip. Later steps move on from views and holds. At the end the tutorial is hidden, the gift panel opens, a reopen gives isTutorialGame of -1, and exactly one clip is trending. For the daily gift, a future day gives nothing, today gives 1000 views once, and a second claim on the same day gives nothing more, even after a reopen. For number formatting, values are truncated ("1K" for 1999), negatives are kept ("-5"), and floats get two decimals ("1.23K").

The rest covers behaviour that is easy to break without noticing. Each info button shows its localized text. Back and the Cancel key hide the banner, save the view count and ask for the "User" scene. Pause saves views, followers, per-clip view counts and levels, and a reopen restores them. Labels and sprites switch between Russian and English, and the views-achievement and connection-error keys are filled in for both. A new clip shows exactly one "UP" badge that rises and fades, and it is gone after 0.3 s more. The message box shows and hides through its animator flag.